In `ProcessOperation.ReturnLoadBehaviorTo3`, the string parameter is named `RegistryKey`, the same as the `Microsoft.Win32.RegistryKey` type the method also uses. That makes the method hard to read, and it is easy to confuse the add-in key path with the type. The parameter should have a clear name that says it is the add-in's registry key path, with no change in behavior.

The method takes a string parameter called `RegistryKey` and, in the same body, declares a local `view` of type `RegistryKey`. It also refers to `Microsoft.Win32.RegistryKey` with the full name. Inside the body, the bare name `RegistryKey` stands for the string in places such as the trace line and the `OpenSubKey` calls, and for the type in others. The compiler sorts this out, but a reader has to stop each time to work out which one is meant. I'll rename the parameter to `addinRegistryKey`, since it holds the subkey path of the add-in. Renaming the type references instead would be more churn and would not remove the shadowing.

Every use of the parameter in the body has to move to the new name. That means the `Trace.WriteLine` call, the `OpenSubKey` call on the current-user `view`, and the one on the local-machine `viewLM`. I'll keep the trace text "RegistryKey = " as it is, so log output stays the same. Callers pass this argument by position, probably, so they need no change. Any call that uses the named argument `RegistryKey:` would break, and that still needs a check. Behavior does not change, so a test only needs to confirm that both hives are still opened with the path that was passed in.